The static class that holds the app's identity values has an unreadable name, d1WS2R4C. It is referenced wherever analytics payloads are built: the dictionary initializers in this file and the TryAdd enrichment in several event senders. Anyone reading those call sites cannot tell where the values come from, which makes the reporting code hard to review and maintain. The class should get a descriptive name that says it holds the app's identity. Every existing reference should follow the new name, and the data sent and its keys must stay exactly as they are.

Every payload builder in this file starts from the same shape: a Dictionary<string, object> initializer whose first two entries read d1WS2R4C.Qpba7IsW and d1WS2R4C.db0pw9St. The next entries are EventReportClient.j_tJ0BGK(), Application.version and a fixed key/value pair from b.a. Elsewhere, the event senders fill gaps with TryAdd, and their first default is d1WS2R4C.Be1LhSCp. One sender puts that value under the literal key "afUid", which suggests this class carries app-level identifiers. Nothing in the name d1WS2R4C says so. A reader has to open the class to learn what the shared fields mean.

The need is purely about legibility. I plan to rename the class to AppIdentity. Each call site then reads as "identity value X", and the reporting code becomes easier to follow without any change in what it sends. The member names Qpba7IsW, db0pw9St and Be1LhSCp stay as they are. I am deliberately limiting the scope to the type name. Renaming the members would touch the same lines again and widen the review, and what each member means is less clear to me than what the class as a whole is for. That can be a separate step once someone has checked each field.

I considered a using alias or a thin forwarding class so that old and new names coexist. A forwarding class keeps two names for the same thing, and an alias has to be repeated in every file. A straight rename leaves exactly one name. Because the class is static and referenced only through its members, nothing is lost by dropping the old name.

This must not change behaviour. The comments in this file warn that the dictionary initializers throw ArgumentException on a duplicate key, so the b.a methods have to return distinct strings. The rename does not affect that, because the keys still come from the same b.a calls in the same order. Only the value expressions change their qualifying type. In the senders, the TryAdd calls keep their order and their keys. Caller-supplied values still win over the defaults, and a null dictionary is still replaced with a new one before enrichment. The other defaults stay on SdkUtils.XhwGuMuA() and BackendClient.piX5U2ZH.

The class declaration itself has to be renamed, along with every reference across the project. That includes this file, the event senders, the parameter builders and probably more files beyond those. The compiler will catch any missed reference. What it will not catch is lookup by type name: reflection, string-based registration, or a preserve/link configuration that names the class. Those still need a search. I also need to check that no other AppIdentity type already exists in the ValdaVio namespace, because a collision there would make the references ambiguous.

For verification, the build succeeding with no reference to d1WS2R4C remaining is the first check. A test should then pin down that payloads are unchanged. It can build a dictionary from one of these methods and assert the same key set and the same values that the identity fields had before. It can also run one TryAdd sender with a caller dictionary that already holds the identity key, to confirm the caller's value still wins.